A service room that has no torn-notice graphic cannot be opened. Tapping it while it is unopened fails on the missing notice, so the room never opens or saves. Levelling up the buildable variant fails the same way. Rooms without a notice should still open and unlock normally.

Right now StartOpen on ServiceRoom always plays the "rip" animation on notice. It also disables the BoxCollider2D until the rip ends, so the room can't be tapped twice, and the actual opening probably happens when that animation finishes. If a room has no notice assigned, that first call fails and OpenRoom is never reached. BuildableServiceRoom.OnLevelledUp has the same dependency: it starts the rip and hooks the unlock work to notice.state.Complete.

I don't want to create a dummy notice. I'll treat a null notice as "nothing to animate" and go straight to what the animation would have led to. In StartOpen that means calling OpenRoom immediately. In OnLevelledUp I'll move the completion delegate into a local so the same body can run directly or be subscribed to the notice. In the no-notice case I skip the collider toggle, since there is no delay during which a double tap could happen. The test sets Level to 6, builds a Terminal room with a null notice, and taps it. It should check that no messages come back, that the save key "Terminal" becomes 1, and that lockedRoot is inactive.